The game scripts do not fit together around the shared save/data singleton. Call sites reach it through a doubled qualification, and some files import namespaces they no longer need. I want one consistent way to reach the data object, so the project builds cleanly against a headless test setup. That setup should launch the game from its first scene and check the behaviour: first-launch movie handling, SDK bridge calls, save encryption round-trips and price labels. Gameplay must not change.

Today every script reaches the save singleton as Data.Data.self: the class named Data sits inside a namespace also named Data. Several files also carry a using Data directive. MaoPanel imports UnityEngine.sdk, although nothing in this panel obviously needs it. Purchases, voice playback through SetPlaySpeakAC, and flags such as saveYiMao or savePetBag all go through this doubled path. MaoPanel's buy handler grants weapon 1 of player 0, adds 1000 coins and 20 diamonds, sets saveYiMao and saves once.

The doubled name is awkward, and it makes the layout hard to rebuild outside the editor. I am collapsing it so the singleton is addressed as Data.self, and dropping the stale using directives. I prefer this to keeping the namespace and adding an alias in each file, because an alias still leaves a type and namespace with the same name to trip over. One caveat: GameRewardPanel's fragment reward type still needs to resolve, so I will qualify it as Data.Temp_SP. I still need to check where Temp_SP ends up living. The same rename has to reach every script, including the gift controller, the pack buttons and the player code. The SDK bridge classes also need checking so they resolve without the sdk import.

The behaviour itself must stay identical, and the tests should pin that down. On first launch the GuoBao.mp4 movie plays Hidden and saveIsFirstPlay becomes 0. After a restart on the same save, the movie plays with CancelOnInput. The Baidu, AnZhi and 360 bridges should log their init, pause, login and landscape calls. Encrypt and Decrypt should round-trip a mixed-script string with an eight-character key. A price label for SdkId 3 should read 29元.